The CSV import test in Bazi.Tests opens its target database through a raw SqlConnection built from an AttachDbFilename string. It should open the database the way the rest of the framework does, so the test exercises the real connection path and no longer depends on System.Data.SqlClient directly.

Right now the test builds a SqlConnection with "AttachDbFilename=" plus the scratch path of target.db, opens it, and passes it into the delegate returned by ImportCsvBusinessProviderImplementation.GetImplementation. That hand-rolled connection bypasses whatever setup DatabaseConnectionManager applies. It also keeps a using of System.Data.SqlClient that nothing else in the file appears to need. I'll switch to a DatabaseConnectionManager in the using block and get the connection through TryGetOnce on the same scratch path. The manager's disposal then handles the connection's lifetime, so the explicit Open call goes away; I assume TryGetOnce hands back an open connection, which I still need to confirm. Then I drop the SqlClient import.

Wrapping TryGetOnce in Assert.True matters. If the manager can't open target.db, the test fails right there with a clear reason instead of passing a null connection into the importer. Everything else stays as is: the torderel schema, the k415 table and the data stream arguments.